The MEETKB Locus 61 Pro entry stops compiling, or risks a wrong key layout, when the project builds with a newer C# compiler or SDK. The slot table must still run its second row from 27 down to 14 on every toolchain, so keys map to the right positions.

The Locus 61 Pro `SlotTable` joins `R(0, 13)`, then `R(14, 27).Reverse()`, then `R(28, 39)`, then a fixed list. I think `R` returns an array. With newer language versions, arrays convert implicitly to spans, so `.Reverse()` on an array can bind to the in-place span `Reverse`, which returns void, instead of LINQ's `Enumerable.Reverse`. The `Concat` chain then fails to compile, since the call returns nothing rather than yielding a sequence. The fix is to force the LINQ overload with `AsEnumerable()`. I could write `Enumerable.Reverse(...)` explicitly, but that breaks the fluent chain, and copying the array through `Array.Reverse` adds temporaries for no benefit.

Other device definitions probably call `.Reverse()` on arrays the same way and still need a look. A test should check that the table's entries at indices 14 through 27 read 27 down to 14, that the first fourteen and the following 28–39 entries are unchanged, and that the total length stays the same.